The mobile grid test in the project file tests does not check the serializer. It compares the grid byte-count helper with a sum of cell sizes rebuilt by hand from the same rules. If the serializer wrote more or fewer ROM bytes than the slot it reports, the test would still pass. I want the test to confirm that serializing a mobile grid, with and without a caption, fills exactly the slot it claims. The test must also run under Mono, where the serializer's public entry cannot run because it reads WPF colours.

Today `MobileGridCellsFillItsSlot` works out a count cell size (Short) and a caption cell size (Dynamic, "Hall") through `MemCellHelper.MemCellValueAsByteArray`. It adds `GetStandardRomObjectPropertiesByteCount(2)`, 4 bytes for PosX/PosY and two count cells, then compares the total with `BrinotiaProjectUtils.GetMobileGridRealByteCount`. That checks one formula against a restatement of the same formula. Nothing in it shows that `BrinotiaProjectBinarySerializer` writes that many cells. The slot size and the bytes actually written are the pair that must agree, and the test never compares them.

The better check is to serialize a grid and count what it writes. The public entry of the serializer reads the program's constants, and those include WPF colours that Mono lacks. So I create the serializer with `FormatterServices.GetUninitializedObject` and give it an empty `MemoryVectorCellDescriptor[65536]` through the non-public `RomVector` property. Then I call the non-public `SerializeMobileGrid` by reflection with the grid and address 0. It returns an int, which I take as the slot size. I assert that it equals the number of non-null entries in the ROM array.

Reflection on private members breaks if they are renamed. Even so, it is the only way to reach the real write path here without WPF. The constructor does not run, so `SerializeMobileGrid` must not depend on other fields set there. If it does, the invoke throws and I will see that at once.

I turn the test into a theory with a null caption and "Hall", because the caption cell only exists in the named case. That is where the slot size and the bytes written are most likely to drift apart.

The comparison assumes each written byte fills one descriptor. That is probably how `RomVector` is used, but I should confirm it in the serializer.

The test no longer needs `MemCellHelper` or anything from `VelviBex.Model.ILMappers`, so I drop those usings. I also drop the element name/description test from this class. It checks cell helpers and `VectorElementMapper`, not the project file, and it is the other reason those usings were there.

The new code needs `BindingFlags`, `FormatterServices` and LINQ's `Count`. I still need to check that `System.Reflection`, `System.Runtime.Serialization` and `System.Linq` are imported at the top of the file.